Players currently begin every run already holding the pistol, so the knife is barely used and gun pickups feel pointless. A new game, a campaign start and a retry should all begin with only the knife in hand, and each gun should be earned by walking over its pickup. Right now the held weapon is not reset when the game controller resets, so retrying a level after picking up the shotgun leaves you holding the shotgun. The generated test scene and the combat tests need to cover this: a pickup for every gun, and the knife as the default.

In GameController, heldWeapon is initialised to WeaponType.pistol, and the reset routine restores rage, rageOn and ammo from startingAmmo but never touches heldWeapon. So the default weapon is the pistol, and whatever the player last held survives a reset. That second point is the retry bug: the weapon choice comes back from the previous attempt while ammo is reset. The fix on the controller side is small. The field default becomes WeaponType.knife, and the reset sets heldWeapon back to the knife next to the ammo clone. I am leaving startingAmmo as it is, so pistol ammo still starts at 50 and the knife's single count stays. The pistol just isn't in hand until it is picked up.

The test scene builder decides which weapon object is active, and right now it enables only the pistol. I switch that to the knife. For every non-knife type I also place a WeaponPickup named after the type, for example pistolPickup or shotgunPickup. Each one has weaponPickup set and an AmmoCount of 10, laid out in a row at x = 4 * (int)type - 14 and z = -10, away from the spawn. Doing this in the loop that already creates one weapon per type is cleaner than hand-placing pickups. The old hand-made ShotgunPickup at (-5, 0) goes away, because it would duplicate the new one. The tests then grab any gun the way a player would, with "touch Player xPickup", instead of calling Game.AddAmmo with the auto-switch flag. That way the pickup path gets exercised too.

Most combat tests now have to equip a gun first. Picking up the pistol adds 10 to the starting 50. So after three shots the fire-rate test expects 57 instead of 47, and the pause test expects 60 with nothing spent. In the projectile test I move the missed-bullet check up next to the first pistol shots, since the pistol is only held at that point. I add a few frames before the grenade pickup, probably so the fire-rate cooldown from the rocket has passed. The pickup test now asserts the knife goes inactive when the shotgun is picked up, where it used to check the pistol. The knife test no longer forces heldWeapon. It just moves the zombie to z 1.3, which is probably inside knife reach, where the old 2.5 was not.

The zombie chase test assumed the player stood still at the origin. I move the player to z -3 first so the NavMeshAgent destination is a clearly distinct value. Then I move the player back before the bite check, with a frame in between so the zombie's target updates before it is placed at z 3.

Other test files need matching updates. The pause test switches from movement to mouse look as its frozen-input check, with a pistol pickup so firing while paused really would spend ammo if it weren't blocked. The campaign test picks up the shotgun, moves to the next level and checks that the shotgun carries over. Then it retries and checks that the knife is active again. The door-button test needs the pistol pickup too. The endless door seeds might shift because the scene layout changed, so the Theory data needs another look.

The key things for tests to pin down are these: the knife is active and the guns inactive on a fresh scene, touching a weapon pickup switches the active weapon and adds ammo, and a reset or retry puts the knife back in hand even after another weapon was held.